The beam effects code for welding and repair no longer builds against the shared rendering and rig APIs. Two things have drifted. `RigPoses.Emitter` now hands back the emitter position through an out parameter, not a ref parameter. The light kind these beams pass to `fx.BeamLights.Add` is named `BeamLightKind.Weld`, not `Repair`. Until the call sites match, the client won't compile, and weld and repair beams can't be checked in game. The beams, their strands and their lights should look and behave exactly as before, only against the current signatures and names.

Today this effects code calls `RigPoses.Emitter(unit, index, ref emitter)` in three places. One is the per-strand loop, where the first strand actually drawn takes the light. The other two pick the mouth and the muzzle for the single-emitter beams. The weld streak pair and the repair beam both register their light with `BeamLightKind.Repair`. The emitter delegate now declares its position argument as out, and the light enum calls this kind `Weld`. So every one of those calls is a compile error, not a behaviour bug. The companion files are being fixed the same way, with renamed named arguments like `widthScale`/`flareScale` and `level`, and enum members such as `EntityKind.Unit` and `SelectionKind.Entities`. That tells me this is a sweep to realign callers with the current API, not a redesign.

The smallest correct fix is to change `ref` to `out` at each call and swap `Repair` for `Weld` in both `BeamLights.Add` calls. I'm not going to touch the delegate back to ref. Other callers probably already rely on the out form, and out states the contract better: the rig writes the position and never reads it. I keep the explicit `Vector3 emitter = default(Vector3)` initialisers. With out they are no longer needed for the call itself. But in the mouth and muzzle expressions the call sits behind `RigPoses.Emitter != null &&`, and keeping the initialiser costs nothing and makes the intent plain.

The edge cases stay the same as now. If the delegate is null, or returns false, the ternary falls back to `CoreBridge.AboveGround(unit.X, unit.Y, 0.5f)`, and the emitter value is never used on that path. In the strand loop, a false return still leaves `light` set, so a hidden or degenerate strand doesn't use up the light. The dim factor, `StalledDim + 0.75f * Clamp01(rate)`, and the streak widths and opacities are untouched. Only the enum member name changes, so whatever the light system does for this kind should be identical, though I'll confirm `Weld` carries the same settings the old name did.

For checking: the project must compile. In game, a weld beam and a repair beam should still each cast one light of the weld halo colour at the stalled and full-rate brightness they had before. A unit whose rig reports no emitter should still draw its beam from just above the ground at its own position.